The living component no longer fits the reorganised shared game code. Unit deaths and regeneration go through an attack context whose construction has changed, and the namespace it used to pull utilities from is gone. Also, when a unit starts walking or goes idle, the view is told only that something walked or idled, not which unit, so a listener cannot tell which unit to animate. The component should build again, and lifetime deaths and HP regen or burn should behave as before. The walk and idle notifications should name the unit they concern.

Right now the component reaches into `Common.Utils` and calls `GameUtils.OnUnitDied` and `GameUtils.AttackUnit` with a four-argument `AttackContext`. That covers the attacker (null here), the object, the simulation and the hit. The shared game utilities have been reorganised: the view-side geometry now lives in its own `CoreGame.GameUtils`, and `Common` gains helpers such as the influence lookup. The constructor of `AttackContext` now expects a fifth argument. So this file breaks in two ways: the stale using, and the old constructor calls.

There are two places in the file that build a context. The first is lifetime expiry, where `lifeTime` drops to zero and the unit dies with `hitDeadByLifetime`. The second is the regen/burn tick, which turns `regenDelta` into a hit on the unit itself. In both there is no attacker and no external source, since the unit damages or heals itself. So the honest value for the new argument is null, as the attacker already is. I should still look at how `AttackUnit` and `OnUnitDied` read that argument, to be sure null is an accepted "none" and not something they dereference. I drop `using Common.Utils` and rely on the `Common` namespace the file already sits in.

While I'm here I'm tidying the `Messages.UnitType` qualifications. `Messages` is already imported and the field uses plain `UnitType`, so the constructor default and the `Enum.GetValues` loop over invoker cooldowns can use the short name. It is the same type, so nothing changes in behaviour.

The view events are the other half. There are three spots that fire `OnViewWalk` or `OnViewIdle` when `state` flips between `State.Walking` and `State.Idle`, and today they send no payload. I'll pass `gameObject` as the event argument so listeners get the unit directly instead of looking it up. I need to confirm that `DispatchEvent` takes a payload and that every handler of these two events accepts the argument. Otherwise a listener expecting no argument could fail or silently miss the event. The conditions around them stay as they are. A walk event still fires only on a transition into walking, and idle only from walking.

Tests should pin down a few things. When a unit's lifetime runs out it dies exactly once, with lifetime clamped at 0. Regen still raises health and burn still lowers it through the null-sourced context. Walk and idle events carry the same unit that changed state and still fire only on transitions.